The zigzag coin row on the test course is meant to lead the player sideways, but its last two coins sit on the wrong side. Steering to collect them probably sends the car away from the road. The row should swing to the other side so the coins can be reached.

The course builder sets up two coin rows. The straight `line` has four coins on x = 0 at z 12, 24, 36 and 48. The `zigzag` row matches it for the first two coins, then shifts the last two to x = -6. Both rows are handed to `Tile<HandG_curve_l_big_Script>` for `_road_l`, so the sideways offset has to land somewhere a player following that tile can reach. With -6 it probably falls on the unreachable side for this tile's frame. The fix is to flip the sign to +6 and leave the z spacing and the first two coins alone. I prefer this to reshaping the row or moving it to another tile, because the row's shape is right and only its direction is wrong.

I still need to check the sign convention of the tile's local axes. I also need to check that no other helper or expectation assumes -6. A test should drive the course while steering toward the offset side. Since the race input turns with a horizontal drag, that is a drag in one direction. The test should then check that the third and fourth zigzag coins are collected.